atomic{P} does not hold its priority from the start. P's first step competes with every other process like any ordinary step, and only the steps after it go first and happen without delay. So another process can still step in before an atomic block begins, even when the block's first step is already enabled. That is not what people expect from atomic, and it gives wrong results for models that rely on it. I want every step of P, the first one included, to go before other processes and happen without delay as soon as it is enabled, until P terminates.

Today AtomicProcess carries a Started flag alongside the wrapped Process. Mark and the loop in GetDiscretEventTransitions both set step.IsAtomic = Started. They then rewrap every non-terminate successor as an AtomicProcess with Started set to true. GetProcessAfterDelay, SetTimer and ClearConstant all pass Started along unchanged. As a result, a freshly built atomic{P}, with Started false, offers its first step with IsAtomic false. Only after that step does the flag turn on. That is the cause of the problem: the first step gets no priority at all. The ProcessID also differs between the two forms, "atomic!{" and "atomic{", so the same body gets two identities depending on the flag.

One option is to keep the flag and have whoever builds the process pass true from the start. But if every construction site then passes true, the flag carries no information. It would also keep the two-ID split for no reason. So I am dropping Started entirely. The constructor takes only the process, the ID is always "atomic{...}", every step gets IsAtomic = true, and non-terminate successors are rewrapped as before. The class comment should say the steps of P go first once they are enabled, not once P has started.

On edge cases: a terminate step is still marked atomic but is not rewrapped, so the priority ends when P terminates, as it does now. A step that is not yet enabled, for example one behind a guard or a synchronisation, is simply not offered, so other processes can still move until it is. Delay handling keeps the wrapper through GetProcessAfterDelay. I leave CalculateIdleTime and IsTimeImmediate as they are. Whether "without delay" for the first step is now handled correctly there still needs a look. Every other caller of the two-argument constructor, probably in the tree walker that builds atomic from the model, has to change to the one-argument form.

A test should take atomic{a -> b -> Skip} interleaved with c -> Skip and check that c never occurs before a or between a and b. It should also check that when a's guard is false, c can proceed. A further check should confirm that states reached through an atomic block are not duplicated under two different process IDs.